When the gain is changed in the measurement parameters, the new setting never reaches the connected spectrometers. Only the dark/reference sequence gets reset. Measurements keep running at the old gain even though the GUI shows the new value. This holds in both simple mode and the two-spectrometer UV-VIS/NIR setup. The gain change should take effect on the hardware at once.

Right now handle_change_of_measurement_parameters only calls Load_gui_defaults.buttons_after_parameter_change. That resets the buttons so the user has to take dark and reference again, but nothing talks to the device. So the stored dark and reference are thrown away, and the next ones are still taken at the old gain. To fix this, the handler has to push the gains out. The image-sensor gain goes through firmware_interface.set_imagesensor_gain, passing an empty string so the firmware probably derives the value from the device's own flags. The analog gain goes through set_adc_gain, using analog_gain formatted with the invariant culture so the decimal separator doesn't depend on locale.

In simple mode I address instance_common_spectrometer. Otherwise I address both the UV-VIS and NIR instances. A device gets skipped if it is Nothing, has no hardware_interface, or has a data_rate that is not above zero, which I take to mean it isn't connected. Sending happens before the button reset, so the order of dark and reference afterwards is unchanged. A test should change the gain while connected and check that the device gets both gain commands. It should also check that nothing is sent when no device is connected.